Opening a child product should bring the visitor to its parent product's page. Today that redirect builds the wrong URL. Separately, the cart is kept in session under a key that other code now reads under a different name, so the storefront and checkout see different carts. Both paths should agree again.

When a requested product has a parent, the controller uses RedirectToAction("viewproduct") with Id set to the parent and categoryId set to the requested ProductId. That goes through default route matching, which probably does not give the intended product URL. The project likely defines a named route, "ViewProductId", for this page, so I redirect through it by name and pass action "viewproduct" with the same route values. That fixes the URL shape instead of relying on whichever route matches first. I still need to confirm that the route exists with that exact name and that it accepts Id and categoryId.

The cart is cleared and written under Session["AddToCart"]. I rename both places to "AddToCartProducts" so that they match the key the rest of the code probably reads now. I will search the project for any remaining "AddToCart" session reads, including views and other controllers. A test should check the URL the parent redirect produces, and that a successful add stores the cart items under the new key.